When a new scene starts, its music does not follow what the level asks for: the level's music setting is always treated as a pool of songs to shuffle. Scene start should hand the level's music instruction to the music manager so the intended music plays. The file should also build cleanly again without imports of namespaces it no longer uses or that no longer exist.

In the scene start-up path, after GC.Collect() and resetting SceneRunningTime, the scene calls GameManager.MusicManager.ShuffleSongQueue(musicList) and then StartPhysicsThread(). This means musicList can only ever be a set of songs to randomise. Levels that want a fixed track or ordering have no way to get it, because the decision is made here and not by the music manager. I plan to call PlayMusicFromInstruction(musicList) in its place, so the manager reads the instruction itself and the scene stays unaware of music policy. I still need to check that every level's musicList is in a form this method accepts. An empty or missing list in particular must not throw while the scene is starting up.

The second part is the imports. The scene imports several namespaces that it no longer uses, including QUARAREN.Graphics.Shadows, QUARAREN.Util, ProjectFluid.Editor, ProjectFluid.Input, ProjectFluid.Joints and a few others. Related files drop similar imports, so some of these namespaces are probably being merged or removed, which would break the build. I will delete those usings and leave the ones still in use, such as ProjectFluid.Util and ProjectFluid.Particles. A test should start a scene and check that the music manager receives the instruction as given, not a shuffled queue.